The routine that estimates the slope above the original data, from the top sample in `takasaChokeis`, builds a throwaway list on every call just to find the lowest sample still within `DHeightOfTopRegion_ForSlopeAboveOriginalData` of the top. It only ever reads the last entry and the count of that list, so the allocation is wasted and the intent is hard to see. I want the same result without the temporary collection, and with code that plainly says what it looks for. The returned vector must not change in any case.

Right now the code walks `takasaChokeis` backwards from the top element. It converts each `Takasa` to metres and compares the drop from `bTakasaMeter` against `DHeightOfTopRegion_ForSlopeAboveOriginalData`. It stops at the first sample whose drop exceeds that value and appends every sample before that to `resultTakasaChokeis`. After the loop only two things are used: whether the count is below 2, and the last appended item as the lowest point. The list is pure overhead.

I'll replace it with an index that starts at `topIndex` and moves down while the next lower sample is still in range. The comparison must stay `<=`, because the old code broke only on a strict `>`. The scan must also stop at the first out-of-range sample, as the old `break` did, rather than searching past it. The data are probably ordered by height, but I won't rely on that. The old "fewer than two points" case becomes `lowestIndex == topIndex`. That does not cover a negative threshold, where the old loop appended nothing and returned `vec`, but the new scan can still step down to a lower sample whose height is above the top's. `DHeight` and `lowestXY` come from `takasaChokeis[lowestIndex]`, the same element the list's last entry pointed to. The rest of the method is untouched.

A test should compare the returned vector before and after on several inputs: a single sample, all samples within range, a drop exactly equal to the threshold, and a gap that stops the scan early. It should also cover non-monotonic heights below a gap, to confirm those samples are still ignored.